Saving the paging offset for the updated asset list overwrites the asset container offset for the organization, because both values go through the same write. The two offsets need to be stored separately, so that paging through one list does not disturb the other and sync resumes correctly.

The wrapper in the default DAL that saves the updated asset list offset opens a transaction and then calls _assetDataManager.UpdateUpdatedAssetConatinerOffset. That is the same call used for the container offset, so the list offset lands in the container offset's slot. Its exception path also logs under the container name, which makes failures misleading. The comment above the call admits the overlap but does not fix it. The data manager needs its own write, UpdateUpdatedAssetListOffset, on the interface and in the implementation. It sets UpdatedAssetListOffset in AssetContainerSyncInformation for the OrganizationID. The wrapper should call that method and log "FAILED:UpdateUpdatedAssetListOffset".

I am choosing a separate method over parameterizing the existing one by column name, because it keeps each SQL statement fixed. The new write is an UPDATE only. It returns false when the organization has no row, so a sync-status row must be added first. A test should add that row, set the container offset and the list offset to different values, and read each back unchanged.